Searching the visual tree for all descendants of a given element type is broken. It throws a NullReferenceException when a child neither is that type nor contains one. It also misses matches that sit beside the first match inside a non-matching child. Every matching descendant should be returned.

Today, for each visual child, the loop takes the child itself if it is of type A. Otherwise it takes the child's first inner A from FindFirstDescendant. It adds that element and then recurses with child_asA!.FindDescendants<A>(). The null-forgiving operator hides two bugs. If a child subtree has no A at all, child_asA is null and the recursion dereferences it. If a non-A child holds several A elements in separate branches, only the first one's subtree is walked, so the others are never found.

The fix is to add the child only when it is itself an A, and always recurse from the child rather than from the found A. That visits every subtree once, with no null to guard and no duplicate entries. I also need to update the comment. A test should cover two cases: a non-A container with no A inside must not throw, and a non-A container with two A elements in sibling branches must return both.